Two model instances deserialized from identical JSON, including the same unknown or extra properties, compare as unequal and hash differently. That breaks value-based equality for these models in dictionaries, sets and test assertions. Equality and hashing should reflect the content of the extra properties, not object identity.

Today Equals compares AdditionalProperties by calling its own Equals, and GetHashCode calls its GetHashCode. Whatever type AdditionalProperties is, that probably falls back to reference equality, so separately deserialized objects with the same extra data never match. The comment above the comparison even says "by reference". The extra data is held in _jsonExtensionData as JSON tokens, so comparing it with JToken.DeepEquals and hashing it with JToken.EqualityComparer.GetHashCode gives structural equality. Hashing through the same Newtonsoft comparer should keep Equals and GetHashCode consistent. Writing a custom dictionary comparison would duplicate what Newtonsoft already does correctly for nested tokens. I still need to check that _jsonExtensionData is reachable on input here.

The reference-equality shortcut and the null guard on AdditionalProperties stay as they are. I'll drop "by reference" from the comment. The same pattern appears across the other model classes, so they all need the same edit. Tests should pin down two separate instances with equal nested extension data comparing equal with matching hashes, and differing extra values comparing unequal.